When an Exocad project has an implant-based work type but no "MaterialAbutment" or "MaterialPostAndCore" entry, the implant-based treatment is silently dropped. This happens even when an implant material is known, or when the work type is PostAndCore. Such cases should still be matched to a work type and material. Separately, importing numeric enumerative parameters should not fail when a parameter carries no value.

Today the implant-based branch only runs when `implantBasedMaterial` is found among the dynamics, under either of the two names. Inside that branch the material lookup already falls back to `implantMaterial` through `implantBasedMaterial?.Value ?? implantMaterial`. So the fallback can only be reached when the dynamic's value is null, because the outer check has already required the dynamic. I will widen the condition to also enter the branch when `implantMaterial` is non-empty, or when `implantBasedWorkType.Value` equals "PostAndCore" ignoring case. PostAndCore needs its own case because such a work can lack both sources of material and still has to be recognised. In that case the material JSON lookup may come back null. The code after it still needs a look to confirm it copes with a null `implantBasedMaterialJson` and does not assume a material is present. I am keeping the existing null-conditional handling rather than restructuring the lookup.

In the numeric enumerative mapping, the option is found by comparing `x.Value` against `parameter.Value.Value`. Probably `parameter.Value` is nullable, so dereferencing `.Value` throws when a parameter has no value. Comparing against `parameter.Value` directly lets a missing value simply match no option, or match a null option. I still need to check what option value types exist. Tests should cover three things: a PostAndCore work type with no material dynamic, an implant work type with only `implantMaterial` set, and an enumerative parameter with a null value that no longer throws.